The state children's education credit schedule should claim each student only once. Today nothing guarantees that saving a second entry for a student who is already listed is refused, so a return could end up with duplicate student rows and an overstated credit. Picking an already-claimed student should keep the user on the entry page until another student is chosen, and the summary should list each student once.

The credit pages are reached through the state credit info menu via `llblI361Nav`. Each student entry is started with `cmdI361Add` and saved with `cmdJALVOTIXSaveandContinue`, which normally lands on `OLTSTSCI361Summary`. The rule I want held is that a student's SSN appears at most once in `sc_i361`. Where that check lives in the page logic still needs a look. Since no other code file changes here, my work is to pin the rule down in the test suite so it cannot quietly regress.

The test sets up a return with two dependents, ANNA and LUKE. The first pass is a normal entry for 400003333. On the second pass it deliberately picks 400003333 again, with the same high school and cost. Save and continue must then leave the user on `OLTSTSCI361Info1` instead of moving on. After the combo is switched to 400004444 on that same page, the save reaches the summary. I then check two things. The `sc_i361` table must hold exactly the two SSNs, in order, which rules out both a silently stored duplicate and a lost second entry. The `lvwSCI361Summary` list must show two items, so the screen and the data agree. Checking only the page name would miss a duplicate that is written to the table before the page bounces back.